The test suite has grown many narrow tests whose behaviour is already checked by broader tests. The undo manager's back-and-forth walk test looks like one of them. The suite should check each behaviour once, so it stays lean and easier to maintain.

In UndoManagerTests, UndoThenRedoWalksBackAndForth builds an UndoManager<string>, adds "a", "b" and "c", and checks that UndoAvailable is 2. After Undo(2) it expects Current to be "a" and RedoAvailable to be 2. After Redo(1) it expects Current to be "b", PeekRedo(0) to be "c" and PeekUndo(0) to be "a". I plan to drop this test. The alternative is folding its assertions into NewObjectEndsRedoAndCapacityDropsOldest, but that test is about a different rule: a new object ends the redo chain, and a capacity of 2 drops the oldest entry. Mixing the two would blur what each test pins down.

The risk is lost coverage. Multi-step Undo(n), Redo, and the two Peek methods with index 0 may now go unchecked. Before deleting, I still need to see whether the remaining test or some GUI-level test exercises them. If nothing does, a shorter assertion belongs in the surviving test. I also need to keep the [Fact] attribute on the method that follows.